Workflow results are expressed inconsistently. Some workflows report success as WorkflowResult.Success and others as WorkflowResult.Ok, and cancellation is WorkflowResult.Cancel. Callers such as the application-close logic have to know which flavour a given workflow returns. We want one consistent, clearly named success and cancel outcome used by every workflow and every caller, so results can be compared reliably.

In this edit-configuration workflow, RunEngine's result is checked against WorkflowResult.Success. Only that case offers saving. If the chosen path is null or empty, the code reloads the configuration set and returns Cancel. Otherwise it saves and returns Success. Any other result also reloads and returns Cancel. The wider problem is that success has two spellings. The exit workflow returns Ok, and the close handler switches on Ok, so the meaning of success depends on which workflow is asked. I am moving everything to a single pair of past-tense members, Successful and Canceled, which read naturally as outcomes. I am not keeping aliases, because aliases would leave the ambiguity in place.

This file needs only renames. The control flow, the reload-on-non-success behaviour and the save path stay as they are. The enum itself probably changes in another file. Every producer and consumer has to move together, including the patient, session, exit and exception-handling code and the close-application switch, or the build breaks. Tests should check that a successful run with a path returns Successful and saves, and that an empty path or a non-success run returns Canceled and reloads.